Police cars, SWAT trucks and army jeeps that drive over an oil slick can end up stuck for good. If a car crosses a second slick while it is still sliding from the first, or if the slick disappears before the car recovers, it keeps zero grip and zero top speed. Every chaser should always get its normal grip and speed back after the short slide.

Right now `OnTriggerEnter` reads the vehicle's `tireFriction` and `maxSpeedForward`, sets both to zero, and starts `resetValues` with `StartCoroutine` on the oil trigger itself. That causes two failures. First, a chaser that enters another slick while it is already disabled has its zeroed values saved as the "original" ones. The second reset then puts back zeros, and depending on which coroutine finishes last, the car may never recover. Second, the coroutine belongs to the oil object. Once the slick is destroyed, the coroutine stops, so a car that hit the oil shortly before it vanished never gets its values restored.

My fix is to skip the effect when the car's `maxSpeedForward` is already 0, so an active slide is never overwritten. I also start the coroutine on the car's `EVP.VehicleController`, so the reset outlives the oil. I could keep per-car saved values, or delay destroying the slick, but those add state or change gameplay timing, and this approach does neither. I still need to check that `resetValues` uses nothing from the oil trigger that becomes invalid once it is destroyed. Tests should cover two cases. A police car that drives over a second slick within the first second ends up with its original grip. A car that enters the oil just before it expires gets its grip back after the slick is gone.